Presentations reloaded from a saved schedule are not opened the same way as when first loaded. Disposing a show that never ran leaves its PowerPoint presentation open. With PowerPoint Viewer, the end of a show is never reported. Each show should clean up and report correctly.

Deserialization builds the manager with `new PowerPointShowManager(path.InnerXml, false)`. That skips whatever `LoadPresentation` decides about viewer versus full PowerPoint. A test should save a schedule with the viewer installed, reload it, and check that the open presentation count stays the same. `ClosePowerPointUsingInterop` only closes when `m_running` is true, so a clone that is disposed without ever running leaves its presentation in `Presentations`. I'll drop that condition. A test can clone, dispose, and check that the clone's presentation is gone.

The viewer path starts a `Process` and relies on its exit handler, but `EnableRaisingEvents` is never set, so `Exited` never fires and `ShowEnded` never arrives. Setting it before `Start` fixes that. A test should run a loaded show against a stub viewer and wait for `ShowEnded`. There is also an empty `catch` near the end of that area that hides failures. I'll make it rethrow so errors surface, and I still need to check which callers now see them.